When the client disconnects or hits a network error while already in the "connexion au jeu" scene, the "Son" sound object is destroyed anyway. Audio then stops on the login screen. The sound should only be torn down when the client is actually sent back to that scene from elsewhere.

Right now both the disconnect handler and OnClientError call DestroyImmediate on GameObject.Find("Son") unconditionally. They then load "connexion au jeu" only if that is not already the active scene, and finally start the Reconnect coroutine. If we are already on the connection screen, the scene is not reloaded. Nothing recreates "Son", so the screen goes silent, and each reconnect failure there repeats the destroy. The "Son" object is probably carried across scenes and recreated when "connexion au jeu" loads, which is why destroying it is only needed before the reload.

The fix is to move the destroy inside the same scene-name check, just before SceneManager.LoadScene, in both handlers. Teardown and reload then always happen together. The client.Disconnect, connection reset and Reconnect calls stay where they are.

A test should pin down two things. First, an error or disconnect on the connection scene leaves "Son" alive. Second, one raised from another scene destroys it and loads "connexion au jeu".